QueryAllocation always returns the T_BD_ALLOCATION parameter value as a string, so callers have to convert it themselves. Some callers need to read the value without going through a string first, and they cannot do that today. The value should come back as a row object they can read directly.

Right now QueryAllocation opens a SqlConnection and calls QueryFirstOrDefault<string> to pick FPARAMETERVALUE for the given FPARAMETERKEY. That pins the result to a string, or null when no key matches. I want callers to get the row the untyped way, so I'll drop the generic argument and make the return type dynamic. Dapper then hands back a dynamic row, and the value is read through its FPARAMETERVALUE member. I could have added an overload for each type instead, but one dynamic method keeps the interface small and uses the same SQL.

The catch is that anything that used the result as a string now gets a row object. I need to find every caller of QueryAllocation and change it to read .FPARAMETERVALUE and convert it. When no key matches, the call should still return null, so null checks have to stay before any member access. A test should cover a key that exists, where FPARAMETERVALUE reads back correctly, and a missing key, where the result is null.